Many source files carry `using` directives for namespaces they never reference. In this core commands file these include DungeonMap, Events and Shop command namespaces. They clutter the headers, create false module dependencies and make later refactoring or namespace moves noisier. The file should import only the namespaces it actually uses.

This file sits in the `ElroRia.Hellraiser.Core.Commands` namespace. It imports `ElroRia.Hellraiser.Levels.DungeonMap.Commands`, `ElroRia.Hellraiser.Events.Commands` and `ElroRia.Hellraiser.Shop.Commands`. Nothing in the body appears to need types from them. The same kind of leftover shows up across the project, such as unused logger, Shop.Net.Services, OfflineMode.Config and Actions imports, so I'm treating this as one cleanup pass rather than a fix for a single file. It lands alongside the new cheat command and signal files. Dropping unused imports is cheaper than leaving them to suggest that Core depends on DungeonMap, Events or Shop.

I keep the other imports, such as BalancingData, Console, FileLoading, Transition, Localization, Notifications, Signals, Callbacks, Account and the strange command API. I still need to check that the file compiles after each removal. An extension method or a type resolved only through one of these namespaces would break the build. There is no behaviour to test. A clean compile of the whole project is the check that matters.